The IMAX list's scroll area, like the other frames' scroll areas, reserves a hard-coded 180 units for the bottom button bar. If that bar's height changes, the lists come out too tall or too short. Every frame should reserve the same, centrally defined bottom-bar height.

Right now IMAXFrame sizes its scroll view's lower bound from AdjustScreen.CurrentHeight, minus a literal 180, minus BottomHeight, TopHeight and a further 300. The 180 is the bottom button bar. HomeFrame's scroll inits and Find's rankAreaHeight carry that same magic number. Each copy can drift on its own, and nothing tells a reader what it stands for. I'm going to use AdjustScreen.BottomButtonHieght in all of them, keeping the existing spelling, so the bar height lives next to TopHeight and BottomHeight. SetStatusBg's literal 1125 width moves to AdjustScreen.BaseWidth for the same reason.

I'm only swapping the constant. The 300 offset, the -20 bound and the content height, ceil(count/2)*420, stay untouched. BottomButtonHieght should still equal 180 for now, so layouts shouldn't move. A check should confirm the scroll lower bound comes out the same as before on the current screen heights.